Lesson text saved from the lesson plan editor can carry the page's Blazor render markers (the `<!--!-->` comments) along with the real content. Those markers then end up stored and shown as part of the lesson. The text taken from the editor should be exactly what the teacher wrote, with its formatting such as bold kept and the markers gone. We also want a check that keeps it that way.

The existing test in LessonPlanJobTests submits a yearly lesson plan with a plain "Algebra" lesson and lists it back. Nothing checks how lesson text is read out of the editor on the page. That reading is done by getQuillHTML in app.js, which probably returns the editor element's innerHTML. Blazor leaves `<!--!-->` comment markers in the rendered DOM, so anything read straight from innerHTML can include them. I still need to confirm that getQuillHTML drops them. I don't want to copy its logic into C#, because a copy would drift. Instead the test pulls the real function text out of app.js with a regex and runs it under node against a fake element shaped like what the page renders.

To find app.js, the test walks up from AppContext.BaseDirectory until it reaches the folder holding Allevik.Scoms.sln, then goes into 014_Allevik/wwwroot/js. The regex expects getQuillHTML to be a one-line property value ending in a comma. If it spans lines, the test breaks, so the definition has to keep that shape. The sample input has markers at both the start and the end, with a `<b>` tag in the middle. The test pins that node's trimmed output is exactly "Unit one: <b>Greetings</b>": markers gone, formatting kept. It also needs node on the PATH wherever the tests run.